In the device editor, when a user types a parameter range such as "a;0 to 1 step 0.5" into the grid and finishes the edit, the saved device should store it as the expanded, normalized list "a;0;0.5;1.0". Otherwise the user's grid edits may not reach the saved file.

The current test in DeviceTests opens FormSetDevice, clicks BttnNewDevice and BttnAdd, names the device "Edited" and saves. It then checks that LoadDevice returns a DeviceFamily2 with two parameters whose Parent is the device. It never touches the grid, so nothing checks that a cell edit is written back to the Parameter and expanded before saving. The likely gap is in how the editor handles the end of a ParList edit. That handler still needs a look.

I want the test to act the way a user does. It finds DeviceGridView, sets CurrentCell to the ParList cell of row 0, calls BeginEdit, types into EditingControl and calls EndEdit. Setting ParList on the Parameter directly would skip the grid events that matter here. BeginEdit needs a real window, so the form must be shown first. Controls.Find with False is non-recursive, which assumes the grid sits directly on the form. The assertion pins the exact normalized text "a;0;0.5;1.0", where the end value is written as 1.0. I rename the test to say it makes edits.